FilterSettingsView's code-behind no longer fits with the other partial declaration of the class, and it carries using directives it doesn't need. The view should build cleanly, still initialize its XAML content, and keep its ViewModel property change notifications working.

Right now the code-behind declares a parameterless FilterSettingsView constructor that only calls InitializeComponent. The class is partial, and the other declaration of FilterSettingsView, which holds the component holders and bindings, probably already supplies its own constructor that does the same setup. If so, two parameterless constructors clash and the project won't compile. The fix is to drop the handwritten constructor rather than rename or reshape it, since it does nothing but duplicate that setup. I still need to confirm the other declaration really calls InitializeComponent, or the control would render empty.

The usings for LorneNo.Core.Device, LorneNo.Core.Device.Configuration, LorneNo.Helper, LorneNo.Interfaces and LorneNo.Models appear unused in this file, so I'll remove them too. A sibling view gets the same cleanup of stale usings. A test should construct the view, check that it builds, and check that replacing ViewModel still raises PropertyChanged so the x:Bind lists and texts refresh.